When a new item is saved, properties that had no values should still reach the server with their placeholder value slot. Today the placeholder slots show up in the cached list but are missing from the stored string that gets sent. The serialized properties should match the cached list exactly.

The setter assigns the cached `_properties` and right away serializes `value` into the `properties` string. It then goes through the properties of a new item and gives every property that has no values a slot with a null id, filled with that property's own base properties. Because the string is built before that pass, it holds the list as it was before the placeholders. The in-memory list and the stored string then disagree, and the server never gets the empty slots. It gets no null values for those properties either, even though the serializer uses `NullValueHandling.Include` for exactly that case.

The simplest fix is to serialize once, after the placeholder pass, so the string reflects the final state. I'll leave the serializer settings as they are. Serializing twice, or rebuilding the string somewhere later, would only spread the sync logic around.

A test should set properties on a new item where one property has no values, then check that the serialized string holds a null-id slot for that property with its base properties and the null fields written out. It should also check that an item whose properties all have values serializes the same as before.